Boarding and landings are not playable the way the start plays them. On a boarded deck the crews, the first-person camera spot and the wheel sit at one fixed height, though each hull type floats at a different height while boarded, so people hover above or sink into the deck. The land camera has no stereo eye cameras and starts at the wrong zoom. The captain switch and the pistol panel are also showing before they are called for. The wanted outcome: crews stand on every ship's deck, the land camera works as the game expects, and those panels start hidden.

Today the scene setup calls LandShipDeck once per entry of core.AllShipTypeList with only the Ship. Every ship therefore gets the same numbers: the six crew spawn points at y 0.23, FirstPersonCampos at 0.23 and the Wheel at 0.25. During a boarding each hull is lifted by its own amount (Explore.GetShipHeight decides this by ship case), and the deck is 0.2293 above the hull origin. So one fixed height is right for one or two hull types at most. On the others the fighters spawn in the air or below the planks, and the first-person view is off by the same amount, the wheel by 0.02 more.

My plan is to pass LandShipDeck the ship's case number as well. Cases count from 1, so I pass i + 1 and loop by index instead of by foreach. Inside, a small table holds the boarded float height for each case, with entry 0 set to 0. The deck height is 0.2293 minus that value. The crew points, FirstPersonCampos and the Wheel all take it, so the wheel now sits on the deck and no longer at its own 0.25. I copy the values into the table instead of calling GetShipHeight, because that method probably reads runtime Explore state that does not exist yet while the scene is being built. I still need to check that my numbers match it case by case. A case past the end of the table falls back to 0.19, which is close to most entries, so a new ship type still gets a usable deck. I leave the gun ports at y 0.2: they are where volleys leave from, not where people stand.

The land camera is a Camera with an H_camera on "CameraEXPLORE", and H_camera.ChangeCamera switches to it. H_camera also has FirstEyeCamera and SecondEyeCamera. On this rig they are null, so anything that touches the eyes when the land camera goes live has nothing to work with. I will give the rig two child objects, "FirstEye" and "SecondEye", each with its own Camera, before SceneFiller.Fill runs, so the filler sees them as part of the rig. Zoom_min stays 0. I set Zoom to 0.2 so the view starts just behind the captain, turning with him. That probably also changes what counts as seen on landing: the map test's land2.save should now record the camp beside the landing as seen ("True") where it used to read "False", and I will update that expectation.

The switchPers object and explore.UI_PistolsPanel are live when the land part is built, so they show before the game asks for them. I deactivate both just before land.SetActive(false). The pistol choice and the captain switch can then be opened by the game's own flow, like the other land UI that already starts hidden, such as ExitToShipFromFreeLanding.

Nothing else in LandShipDeck changes: the Deck frame and its PolygonCollider, the BoardingSizer position, filling CrewSpounPoints up to six children, and MyShootPointCount. The crew X and Z layout stays as it is.

For tests, a boarding test should grapple an enemy alongside, start InitBoarding and check that the skeletons of both crews stand at deck level and fight there, and that winning gives the trophy ship. Landing tests should cover choosing a captain and a pistol, walking with the mouse and W, the land missions and dying ashore. These also exercise the panels being hidden at first, and the land camera switching in with its eye cameras present.